The table layout helpers in Module1 have opaque names: agg, agj, agm and the table-properties initializer so. Anyone reading the table measuring and border code has to open each body to learn what it does. Give these helpers descriptive names that say what they do: moving to a row, counting rows, resolving a cell's borders, initializing table properties. Call sites in other files must use the same names, and behaviour must stay exactly the same.

Each of agg, agj and agm already has a doc comment that says what it does. agg walks back from rowElement to an earlier row and returns null when there are too few earlier rows or cells. agj counts up to childLast - childFirst siblings and returns 0 when childFirst >= childLast. agm resolves one cell's four borders and writes them into cellBorder. so sets a DocxTblPr to its defaults, with the "noStyle" style id and autofit layout. The names carry none of that. I'll rename them to MoveToRow, CountRows, UpdateBordersWithCell and initDocxTblPr. The names follow the comments, and signatures and bodies stay as they are.

I considered leaving the short names in place as thin forwarding wrappers. That would keep two names for every routine, and the helpers are internal members of the partial class Module1, so every caller is ours to update. A plain rename is cleaner. The same pass also covers related helpers in the sibling file, among them sn, sp, sq, ss, sv and sy, and so is declared there. Callers have to follow: the row count in the table measurement code uses CountRows, the border resolution loop uses UpdateBordersWithCell, and initDocxTblPr is called both here and in the table drawing path. I still need to check other references to agg and to the remaining renamed helpers across the project.

Nothing should change at runtime, so a successful build plus the existing table layout checks are the main test. Good cases to pin down are a row count where childFirst equals childLast, a lookback with too few earlier rows returning null, and cell borders resolved against table borders, all giving the same results as before.